Several feeds of the reporting site have no test that exercises them over real data: the PipeMaterialTypes set, reading a firm metric guidance summary by its Id, $count on the admin Tasks feed, and the two SpaceProgramming feeds (measured spaces and room-type FFE requirements). The FFE requirement feed also fails outright. The project's FFECatalog setting holds the catalog's ExternalId as text, but the feed expects an integer. The shared test site should seed enough data that each of these feeds can be checked end to end. The FFE feed should serve the named catalog's items, and serve nothing while no catalog is set.

The shared site fixture seeds the central database with a user, the project and a second project, their access keys, a guidance summary and its guidance, and the query-location settings. It inserts the summary inline, so its Id is lost and a test cannot address it by key. The project database gets only Doors and Walls. There are no Task rows, so a $count test on the admin Tasks feed has nothing to count. There is no PipeMaterialTypes table, and there is no RevitModels table, which the actuals feed probably joins to get a model name. Nothing creates the SpacePlanning tables in either database, and nothing creates the project's ProjectSetting rows.

In the fixture, I'll keep the summary in a local and expose its Id as GuidanceSummaryId once SubmitChanges has assigned it. For a countable task I add a TaskSchedule on the project and one Task that points at it through DefinitionId. The schedule's Id only exists after the first SubmitChanges, so the Task goes in after ProjectId and OtherProjectId are read, before the second submit that already exists. The project database gains RevitModels with model 1 as Arch.rvt at Tower/Arch.rvt, which matches the summary's ModelPath and the ModelRefId of 1 the doors and walls use. It also gains PipeMaterialTypes with a single Copper row.

For SpacePlanning I could write the CREATE TABLE statements by hand, as I do for Doors and Walls. That would drift from the plug-in's real schema, though, and it would miss the seeding the plug-in does, in particular the FFECatalog project setting. I'd rather run the plug-in's own scripts. That means DBUpgrade.Upgrade() for its central tables, then SetupService.InitializeProjectSpacePlanning with the project database name and ProjectId for the project's side. These calls need ProjectId and the project database, so they run last in the constructor. The fixture is shared by the collection, so the upgrade runs once per test run. I still need to confirm that Upgrade finds the central database through the same connection settings the fixture uses.

Seeding the FFECatalog setting exposes the real bug in the requirement controller. Both its list and its single-row paths unbox ffeSetting["Value"] straight to int. The setup stores the catalog's ExternalId as text, and an empty string when no catalog is chosen, so the cast throws InvalidCastException. I'll read the value as a string and look up SpaceProgramFFECatalog by ExternalId to get its integer Id. When no row matches, which covers the empty string, I log a note and return an empty result, the same way the code already handles a missing setting. Both paths need the same fix.

One edge case is that the ExternalId lookup uses ExecuteSingleGetQuery. If ExternalIds were not unique it would quietly pick one catalog. The existing TOP 1 comment suggests duplicates are tolerated elsewhere, so I leave that alone. Inserting a Task and a schedule could also change what other admin-feed tests expect. Those assertions still need a look.

The tests should pin these down. PipeMaterialTypes returns exactly one row whose Material is Copper. The summary read by GuidanceSummaryId comes back with that Id and Tower/Arch.rvt. Tasks with $count=true reports 1. The actuals feed returns an inserted space carrying the model name Arch.rvt. The FFE feed is empty while the setting is blank, and once a catalog, an item, a room type, a requirement and the setting are in place it returns that single requirement with item code D-100 and a required quantity of 2.